Two internal chart-drawing helpers have argument names that mislead readers. The pie arc helper's flag reads as a drawing direction, though at these call sites it seems to decide whether the arc begins a new subpath. The text helper's colour argument is named differently from similar options. Both should be renamed to say what they do, and every chart kind, including the polar area chart, should compile and render exactly as before.

In PolarAreaKind each sector calls canvas.MoveTo(cx, cy) and then PieKind.Arc with start and start - sweep, passing clockwise: false. The sweep direction already follows from the two angles, so the flag most likely controls whether Arc emits its own move-to before the curve. Here it must not, because the path has to run from the centre to the arc and back for ClosePath to close a wedge. A reader seeing "clockwise: false" would expect reversed geometry, which is wrong. Since PieKind.Arc's flag is being renamed to move, both calls here, the fill and the background-coloured outline, need the new name with the same false value. The label call's textColor argument to context.Text becomes color, with ChartPalette.TextOn(context.Theme.ColorAt(i)) unchanged.

The output should not change at all. Other callers of Arc and Text in the pie and other kinds probably need the same edits, and I still need to check them. A rendering test should pin this down: polar area output before and after should be identical, with each wedge starting at the centre and labels drawn in the contrasting colour.